When a client presents a large explosion, the particle cells stop at the cap once the loops reach it. The particles then show up as a flat slab at the blast's negative edge instead of filling the sphere. Large blasts should show particles spread evenly across the whole sphere, centre and both sides, while still staying under the cap.

Today the presentation walks dx, dy and dz from -rInt upward and skips cells outside the sphere. Every loop level checks cellCount against MaxParticleCells, and that check is why the cap leaves a slab. With a radius of 10 the sphere holds far more cells than the cap allows, so the budget runs out while dx is still near -r. The centre and the positive side never get any cells.

I want to thin the sphere evenly. Before the loops I estimate the number of cells inside as about 4.4·r³, which is a little above 4π/3·r³, and set a keep ratio of MaxParticleCells divided by that, clamped to 1. Inside the loop an accumulator adds the ratio for each cell in the sphere and emits a cell only when it reaches 1, which gives even, deterministic spacing. Because the estimate is high, the count lands a bit under the cap and the cap check stays as a backstop. Small blasts keep every cell. For the test, a radius-10 blast should yield between 600 and 800 cells, with one near the centre and one at x ≥ 8.